The DAO finders that turn a Nothing reply from DalvodexAMService into an empty array, starting with TinLpnItemsDao.findVinLpnItemsVo4ByCodeCriteria, fail to compile. The build needs to succeed again, and callers must still always get an array, never Nothing.

Today the fallback is written as `Return New List(Of BrireRa.VinLpnItemsVo4SDO).ToArray`. I think the compiler takes everything after `New` as a type name, so it looks for a nested type `ToArray` inside the list type instead of calling the method on a new list, and the build breaks. The same line appears in TmtCasesDao, TmtDepotsDao, TmtCitiesDao, TmtItemListValuesDao, TinLpnsDao (twice), TinInventoryTaskDao (twice) and TobPickingTasksDao. All of them need the same repair, or the build still fails.

I wrap the construction in parentheses so `.ToArray` applies to the new list. A direct empty array literal would also work, but adding parentheses is the smallest edit, keeps each finder's shape, and makes no assumptions about which framework helpers are available. Nothing else changes: a Nothing reply still becomes a zero-length array, a non-Nothing reply is returned as it is, and the Catch path stays the same. A test should check that a Nothing reply produces an empty array, not Nothing, and that a filled reply comes back unchanged.